The example command-line caller for MesService splits array and List<string> arguments on commas. A value that itself contains a comma therefore gets broken into several items and cannot be passed. Items should be separated by a character that is unlikely to appear inside a value.

Today Convert turns the text for a string[] parameter into an array with text.Split(','), and does the same for List<string> before calling ToList. Every other type goes through System.Convert.ChangeType. Any comma in an argument therefore counts as an item boundary, so an item such as a free-text field or a composite code that contains a comma cannot be expressed. I could add an escaping scheme for commas, but that adds parsing for a small example tool. Switching the separator to '|' keeps the plain Split approach. The class's own command strings already use "[-]" as a separator, so a visually distinct single character is the simplest choice.

I need to update the usage doc comment so it describes the '|' separator. I should remember that '|' is a shell pipe, so callers must quote such arguments. Items can no longer contain '|'. As before, text without any separator gives a one-element array, and an empty string gives one empty item. A test should check that "a,b|c" becomes two items, "a,b" and "c", for both string[] and List<string>.